The formatted-text display control still looks up its label and error strings through the old WPF resource-binding helper, while the rest of the front end is moving to the shared application localization service. Until it moves too, the control depends on the VMControls WPF namespaces. Its prefixes ("Name:", the solution-path label) and its validation messages may also disagree with the language used elsewhere. The control should take every translated string from the same source as the rest of the UI. Numeric formatting and the format validation rules must behave exactly as they do now.

Today the control builds its display prefix in several places by calling ResourceBinding.FindResoure. It calls it with the data context's FilterName, with the literal key "Lang_SolutionPath" when the binding path contains the solution-path key, and with the last segment of the binding path after DataSourceHelper.RemoveExternParentheses. Each result gets a trailing ":". Format validation uses the same helper for three messages. The first is when the format is empty or whitespace, which uses "Lang_Err" and "Lang_InputEpt". The second is when the format already contains a positional placeholder such as {0}, which uses "Lang_UnSptChar". The third is when no formatters were built, which uses the literal Chinese key "无效的格式化字符串". This is the only reason the file imports VMControls.WPF and VMControls.WPF.Base.

The neighbouring editors, the frontend window and the data-source editor are all switching to AppLocalizationService.GetLang from Apps.Localization. If this control stays on ResourceBinding, the project keeps two lookup paths, and the two could resolve differently after a language switch. I want one source, so I replace each FindResoure call with GetLang using the same key. Then I drop the two VMControls.WPF usings, which nothing else here should need. Before dropping them I still need to compile-check that no other type in the file came from those namespaces.

I could wrap ResourceBinding so it forwards to the new service and leave this file alone. But that keeps the old dependency alive, and the other files are calling the service directly, so a direct call is the consistent choice. The keys stay untouched. That includes the odd Chinese literal key, which is used as a key and not as display text. Renaming keys is a separate job.

Adding the Apps.Localization import, or the surrounding import churn, probably brings some other symbol named Convert into scope. The frontend window makes the same qualification for its size calculations. Every Convert.ToDouble that feeds DecimalFormatter.toString therefore becomes System.Convert.ToDouble, so the call still binds to the BCL method. There are several such sites: the single-value display paths, the refresh path and the per-item loop that appends ";". I have to catch every one of them. Any I miss either fails to compile or, worse, binds to something else. The conversion logic itself does not change. String-typed values and blank values still pass through untouched, and only numeric values go through DecimalFormatter with _formatters[0].Format.

The main edge case is a missing key. FindResoure probably fell back to some value for an unknown key, such as the key itself or an empty string. If GetLang falls back differently, a FilterName or path segment without a translation would show a different prefix. The Chinese literal key is the likeliest to be missing from a resource table. I need to look at how GetLang handles unknown and null keys, because FilterName could be null. The trailing ":" and the "{0}:{1}!" message shape stay as they are. Whether strings re-translate when the language changes at runtime also depends on when Format is rebuilt, and this change does not alter that.

A test should set a known FilterName and check that Format begins with the translated text plus ":". It should do the same for a path containing the solution-path key. It should check that an empty format, a format containing "{0}", and a format that yields no formatters each fail with the expected localized error message. Finally it should check that a float value formatted through a "<%...>" token gives the same string as before, including the ";"-joined array case.